When the tutorial advances past its last element, the update loop keeps running even if the completed flag has not been set. It then works with an element index beyond the end of the element list. The update should stop cleanly once every tutorial element has been consumed.

In the tutorial update there are two places that call increaseCurrentCount(). One is after mCurrentAction.isFinished(), the other after removing the top tutorial message. Each then checks only TutorialCompleted before returning early. If the counter has moved past the last entry in mData.TutorialElements but TutorialCompleted is still false, the code goes on as though another element exists. This can happen, for example, when the completed flag is derived or set elsewhere and not at that moment. The following code probably indexes TutorialElements with mActiveTutorialElementId, which is out of range.

I'll widen both early-return conditions to also bail out when mActiveTutorialElementId >= mData.TutorialElements.Count. This is a local guard at the exact points where the index advances. I'm not changing how TutorialCompleted is computed, because the existing comment notes that completion can trigger a game-mode change and re-entrant updates, and I don't want to alter that flow. A test should run a tutorial to its last element, finish it through both the action path and the message path, and confirm that nothing reads past the list.